The game does not keep track of which campaign level is being played right now, or which one the player most recently set out on. Other screens need that information shared across the session, for example to resume or to report progress, without passing it around by hand.

This class, in the Mivezo.Domain.Game.UI namespace, describes a level: its scene name, display name, type and per-objective scores. It already holds some shared state in a static dictionary, _newObjectiveStatuses. What it lacks is any record of which campaign level is active, or which one the player last started. Code elsewhere probably has to rebuild that from scenes or pass it between screens. Since the concept is session-wide and not tied to one level instance, I put it next to the existing static state as two static integers. Current is the order of the level being played and Last is the one last set out on, each exposed as a plain static property.

I keep them out of the JSON-mapped instance properties. That way they do not end up in each level's serialized data. Both default to 0, so whether 0 is a valid campaign order or means "none yet" still needs a look. The callers that start and finish levels have to set these values. A test should check that setting Current and Last persists across instances and does not touch any level's serialized fields.